The rule for turning the server-supplied files address into a base URL (fall back to the configured files URL, else make sure it ends with a single "/") is written out separately in the file sync and in image loading. These copies can drift apart, so images and synced files could resolve against different bases. There should be one shared rule that both use.

Right now SyncAsync in FileSync builds its base URL inline. If filesBaseUrl is null or whitespace it uses AppConfig.FilesUrl. Otherwise it trims trailing slashes and appends exactly one "/". The Images helper repeats the same expression for info.FilesBaseUrl before resolving a relative src against it. The duplication is the whole problem. The trailing slash matters because Uri resolution drops the last path segment when the base does not end in "/". If only one copy ever changed, images would point somewhere other than the synced files.

I'll pull the expression into a public static BaseUrl(string?) on FileSync and call it from SyncAsync and from Images. I'm not moving it into AppConfig, because the rule is about how the file server's address is interpreted, and FileSync is one of the two places it is used. Behaviour stays identical. A test should pin down null, whitespace, a value without a slash, and one with several trailing slashes, each ending up as exactly one.